Enemy behaviour has no gameplay test today. The existing scene tests cover the player, bullets and UI pieces, but nothing checks that an enemy follows its chain of named paths with the right speed and facing, fires aimed bullets at the player on its schedule, loses health when hit by player bullets and, on death, leaves behind an explosion, a coin and a flower where it died. A regression in any of these would be easy to miss in play. We want one end-to-end test that pins all of this down.

The test fixture already builds a small world: prefabs registered by name, a player, pooled bullets, and helpers such as `Run`, `Live`, `Count` and `Near` for advancing time and checking what is active. Player bullet prefabs are built as a `Prefab` with a `BulletManager` attached, and nothing more. Enemies are never built at all, so `EnemyManager` is untested. I want one test that drives a real enemy through movement, shooting, damage and death, because these parts depend on each other: the aim depends on the player's position, and the death drops depend on the position the flight left the enemy at.

To build an enemy I need paths and an enemy factory. Two small helpers keep the test readable. One creates an `iTweenPath` with a given name and its nodes. The other creates an "enemy" prefab with an "anchor" child, sets `speed`, `fireLevel` and an explosion prefab, spawns it through `PoolManagerUtility`, and calls `Init` with a `PatternOption` carrying hp, an enemy position offset of (0, 1, 0) and the pattern legs. I spawn before calling `Init` so the instance matches how enemies probably appear in the game, not the raw prefab. With a "right" path at y 5 and the offset, I expect the enemy near (0.2, 6, 0) facing right after just over a second. Then it should switch to the "down" leg at its own `patternSpeed` and end up facing down near (4, 4.5, 0).

For shooting, I check that exactly one "eBullet_1" is live at first, that it points down toward the player, and that its `pow` is 100. A second bullet should appear only after a later interval, so I sample the count just before and after that point. I also check that the "anchor" child has turned away from identity, which shows the enemy turns toward its target while it waits to fire. The tolerances are loose enough for frame steps but tight enough to catch a wrong direction.

The damage path needs a change to the fixture. The enemy reacts in `OnTriggerEnter2D`, which takes a `Collider2D`. The player bullet prefabs have no collider, so `GetComponent<Collider2D>()` would return null and the handler would probably fail or ignore the hit. I add a `BoxCollider2D` to each player bullet prefab in the fixture. That is simpler and more faithful than faking a collider, and I should check it does not disturb the earlier tests that use these bullets. I send the message directly instead of relying on physics overlap, so the test stays deterministic.

The assertions should pin down these points: a 30-power hit leaves hp at 70 and deactivates the bullet; three more default-power hits kill the enemy, which I expect to deactivate; and exactly one "boom", one "coin" (`CoinAnim`) and one "flower" (`FlowerAnim`) are live at the enemy's last position.